The test scene's camera ring is too simple to exercise the death camera. Every one of the eight viewpoints has a single track to the next viewpoint and nothing else. The death camera (MainEventProcessor.DeathCamera) needs certain viewpoints to be reachable directly from the others, along tracks that normal cycling never picks. Without those tracks, the scene cannot show whether the death camera finds and uses them while ordinary camera movement stays unchanged.

Right now BuildViewpoints makes eight viewpoints and gives each one exactly one ToTrack: a 2.0-second clip named "track{i}_{next}" leading to (i + 1) modulo the count. The chance field is never set, so it keeps whatever default ToTrack has. There is nothing for the death camera to jump along. I want viewpoints 0, 2, 5, 6 and 7 to act as death-camera targets. Every viewpoint outside that set should keep its ring track and also get a track to each target.

Each track gets a chance value. The ring track gets 1.0 and the death-only tracks get -1.0. My assumption is that a negative chance keeps random selection away from a track while the death camera can still choose it by destination. I still need to check the selection code in CamViewpoint and MainEventProcessor to confirm that. There is an edge case: if a target equals next, the ring track already goes there. So for viewpoint 4 I skip its track to 5 and keep a single track to 5 with chance 1.0. Viewpoints that are themselves targets get only the ring track. Since the track construction now happens in two places, I'll pull it into a small helper that takes from, to and chance. Building the list needs List and Array, so the System and System.Collections.Generic usings should be present. The header comment should name the targets.

A test should check three things. Non-target viewpoints 1 and 4 each end up with five tracks, and viewpoint 3 ends up with six. Targets have exactly one track. The ring tracks have positive chance and the extra tracks have negative chance. The clip names should match "track{from}_{to}".